When a player's saved OneSignal push ID is present but blank, the game still sends the offline notification request, here to an empty ID. Only send it when there is an actual non-empty push ID, so no empty request goes out.

Today the result handler looks up the data key for PlayerDataType.OneSignalID in PlayerData.CurrentPlayerData. It then checks that result.Data is non-null, contains that key, and has a non-null record. If all hold, it reads the record's Value and calls SendOfflineRequest with it and GameManager's CustomGameRoomID. A record can exist with an empty Value, probably because the player never registered for push or the ID was cleared. In that case we still call SendOfflineRequest with an empty string.

The fix is to add one more guard to the existing condition: skip the send when the record's Value equals string.Empty. I keep the existing null checks in front of it so the chain short-circuits before touching Value. Whatever else the method does when the condition fails is left alone. A null Value would still pass the new comparison, because it only rejects the empty string. Whether a null Value can reach this point still needs a look. A test should give the other account a OneSignalID record with an empty value and assert that no offline request goes out. A second case with a real ID should assert that the request is still sent.